In the weak comparer's hash-code path, the local that holds a weak reference's target is named `convertedItem`, but nothing gets converted. The name misleads readers of code that is sensitive to garbage collection. It should say what it holds and match the clear names used across the weak collections.

The hash-code method in this weak comparer reads `item.Target` into a local first and only then checks `item.IsAlive`. It hands that local to `_underlyingComparer.GetHashCode` when one is set. Otherwise it returns 0 for a null target or calls the target's own `GetHashCode`. The order matters, because the strong local keeps the object reachable while it is hashed. The name `convertedItem` suggests a cast or conversion that never happens, so it hides why the local exists. I'm renaming it to `target`. That is plain and matches the weak reference's `Target` property it is read from.

This is a rename only. Reading `Target` before `IsAlive` stays where it is, and so do the null handling and the comparer delegation. The enumerators and dictionary accessors in the weak collections get the same kind of clearer local names. No behaviour changes. The existing tests should still pass unchanged, and no new test is needed.